The helper that builds the ComboBox XML string copies the parent's "selected" value, each child's display text and each child's value straight into attribute quotes. If any of them holds a quote, ampersand or angle bracket, the resulting XML is malformed or changes meaning. Those values should be written so the output is always well-formed XML.

Right now the method builds the string by hand. It opens the ComboBox element with the "selected" attribute taken from parentNode. Then, for each child, it appends an Item element whose displaytext comes from child[nodeName].InnerText and whose value comes from the attrName attribute. None of this text is escaped. A display text like Tom & Jerry or one with a double quote breaks the output for anything that parses it later. The comment above the method even says values are inserted as they are, so that comment has to change along with the behaviour.

The smallest fix that keeps the string-building approach is to pass each of the three values through System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers what can appear inside double-quoted attributes. Moving to XmlWriter or building an XmlDocument would be cleaner, but it means a bigger rewrite of a method that returns a plain string. The missing node or attribute still throws as the comment describes; I leave that alone. A test should feed children whose text and value contain & and ", plus a selected value with <, and check that the result parses and the attributes round-trip to the original text.